The block drawing code is full of bare numbers: the 40-pixel tile size appears in both the source and destination rectangles, and the draw depths for layers 0, 1 and 2 and for lava in darkness are typed inline. The same tile size, screen size and level paths are repeated in other files too. This makes it hard to see which numbers must agree, and easy to change one copy and miss another. I want these values defined once and referred to by meaningful names everywhere, with rendering left exactly as it is today.

Right now the block's layer switch sets Depth to 0.2f, 0.6f or 0.9f for layers 0, 1 and 2, and any other layer keeps 0. Lava and LavaAnimation share a case that picks 0.06f when Globals.Darkness is set and 0.2f otherwise. The source rectangle is 40 by 40, taken at Globals.WaterAndLavaAnimation for the animated liquids or at 40 times TextureFrame for everything else. The destination rectangle is also 40 by 40, offset by CameraX and CameraY. None of these numbers say what they mean, and the 40 is the same tile size that the pixel/block conversion helpers elsewhere also use.

I'm moving these values onto the shared Constants class that the other files are also being switched to. Constants.BlockSize replaces every 40 here, and it has to be an int because it goes straight into Rectangle. The three layer depths get their own floats. For lava there are two values. One is the darkness depth. The other is the normal water-and-lava depth, which I keep separate from the layer 0 depth even though both are 0.2 today. They mean different things, and tying them together would quietly move lava if someone later reorders the layers.

The work is a pure rename, so every constant must hold exactly the old value. The layer depths need to stay at 0.2, 0.6 and 0.9 so that drawing order against the backwall and the player doesn't change. The inline comments about the 40-pixel strip, frame 3 starting at x = 120, and the 0.06 versus 0.2 lava depth stay true, so I'll leave them as they are. The Lava case still falls through to LavaAnimation, and the non-0/1/2 layers still keep Depth at 0. In the helper file, Block2PixelFloat will multiply by an int constant instead of 40f, which still gives the same float result.

A test should pin the current output: Depth per layer and for lava with and without darkness, the source rectangle for a given TextureFrame and for the animated liquids, and a 40-by-40 destination shifted by the camera. Those values should match what the code produces now.